When a recorder's FTP data connection breaks off partway through a settings file download, the download fails as expected. But after that, downloading the same recorder's file again does not reliably succeed. The failed attempt seems to leave the FTP response, its stream and the local file open. That can block or disturb the next request and keep the partly written file locked. A broken transfer should fail cleanly and release everything it opened, so that a retry against the same recorder works as normal.

The download routine sets up an FtpWebRequest in passive mode and calls GetResponse. It opens the response stream and creates a FileStream on fPath with FileMode.Create. It then copies data in 1024-byte chunks until Read returns zero. Only after the loop does it close and dispose the file stream, the response stream and the response, and log the status code and description. Everything in that cleanup runs only on the happy path. If GetResponse, the stream read or the write throws, none of it runs. A server that sends part of the file and then aborts the transfer is such a case: the response is never closed, so its control connection probably stays tied up, and the local FileStream keeps a handle on the partial file.

The fix is to declare the response, stream and file stream as null up front and do the work inside a try. The existing close-and-dispose sequence moves into a finally block, with each object checked against null because the failure can happen before any of them exists. I'm choosing try/finally over nested using blocks so the current order and the status log stay the same. The file closes first, then the stream, then the response. The log line moves inside the response's null check, so a failed attempt still records the status when a response was obtained. The exception itself is not caught here. It goes to the caller as before, so the caller's error handling doesn't change, and fPath is still returned only after a complete copy.

Edge cases: GetResponse failing leaves all three null, so the finally does nothing. A failure while creating the FileStream still closes the stream and response. Closing a response stream after an aborted transfer can itself throw, and that would replace the original exception. That is acceptable for now, but worth keeping in mind. The partly written file is left on disk, and the next download's FileMode.Create overwrites it.

The test should use a fake FTP server that sends 512 bytes on the data connection and then replies with 426. It should check that this first download fails. It should then check that a second download of the same recorder's file, through the normal responder, succeeds and matches the device's settings file. The test file needs the extra socket and threading usings for that.